Our classes in Noris.Cyvelin.Torrador call the shared helper class `Globals` by its bare name. This breaks, or quietly binds to the wrong class, as soon as a file imports another namespace. Every call should clearly resolve to the Cyvelin Srv helper so these files keep compiling as their imports grow.

In this file the lookup of the one active, non-standard import definition calls `Globals.GetSqlRecordOnlyOne` with the SQL and two localized messages, one for none found and one for more than one. The bare `Globals` depends on how the compiler resolves that name through the enclosing namespaces and the file's using directives. I am adding a `JetBrains.Annotations` import here and in sibling classes. Beyond that import, several using directives (for example `Noris.Srv` next to `Noris.Cyvelin.Srv`) probably make a bare `Globals` ambiguous or fragile. I still need to check which of those namespaces actually declare a `Globals` type.

I will write `Srv.Globals` rather than a fully qualified name or an alias. Inside `Noris.Cyvelin.Torrador`, `Srv` should resolve through the enclosing `Noris.Cyvelin` namespace to `Noris.Cyvelin.Srv`, which keeps each call short. The same rewrite applies to every `Globals` call in the sibling classes, including nested uses such as `Globals.MessageType.Error`. Behaviour must not change. A build of the whole project is the real check, and the existing tests should still return the same record number and raise the same messages.